When any of gridColumn45, gridColumn46 or gridColumn47 is hidden, gridColumn101 is handed a negative visible index. It ends up hidden or misplaced instead of sitting just before the leftmost visible one of those columns. It should go right before the leftmost visible column of the three, never below position 0.

At present the else branch takes the smallest VisibleIndex among gridColumn45/46/47 with two ternaries and sets gridColumn101.VisibleIndex to that value minus one. A hidden column reports VisibleIndex -1, so a single hidden column wins the minimum and the result becomes -2, which hides gridColumn101 outright. A second fault exists even with all three visible: if the leftmost sits at 0, the result is -1.

I'll loop over the three columns, consider only those with VisibleIndex >= 0, and track the minimum starting from int.MaxValue. Guarding the old ternary chain would mean awkward nested checks, and the loop says plainly what it does. Then I assign Math.Max(0, min - 1). If all three are hidden, there is no anchor, so I leave gridColumn101's VisibleIndex unchanged rather than guess. GridColumn and Math must already resolve in this file; I should check the usings. I'll also update the comment.

Tests should cover these cases: indexes 5, 7, 6 give 4; one column hidden uses the others; a leftmost column at 0 gives 0; all three hidden leaves gridColumn101 as it was.